Pressing Ctrl+Shift+Insert triggers both Copy and Paste, because that combination is registered for both commands. The conventional shortcuts are Ctrl+Insert for Copy and Shift+Insert/Ctrl+Shift+Insert for Paste. Copy should get its standard alternate so each keystroke maps to exactly one command.

The shortcut table registers Copy under Ctrl+C and also under ControlShift with Keys.Insert. The comment next to it admits that the same combination is listed for Paste further down, and that TestKeystroke reports true for both commands. So Ctrl+Shift+Insert matches Copy and Paste, and the result probably depends on which handler runs first. Meanwhile the usual Copy alternate, Ctrl+Insert, is not registered for Copy in the visible part of the table.

The fix is to change the Copy entry's modifier from ControlShift to Control, so Copy becomes Ctrl+Insert and Paste keeps Ctrl+Shift+Insert. I'd rather do this than drop the Paste entry, because Ctrl+Insert is the conventional Copy key and Paste's binding is already correct. Before relying on it, I still need to check that Ctrl+Insert isn't bound to anything else elsewhere in the table. The stale comment gets replaced with one stating the pairing. A test should check that TestKeystroke for Ctrl+Insert is true only for Copy, and that Ctrl+Shift+Insert is true only for Paste.